When the selected vehicle fails to load, the stage throws an exception every frame instead of continuing to run. Separately, the cap on concurrent rival vehicles lets one more spawn than the limit allows. The stage should keep running without a vehicle and respect the rival limit exactly.

Right now the camera update only guards the target assignment with a null check on Vehicle. It then calls Vehicle.GetCameraRoll() unconditionally, so a missing vehicle throws on every frame. The fixed-step scoring only checks Playing before reading Vehicle.LevelScore, so it would throw the same way. I'll return early from the scoring step when Vehicle is null. In the camera code I'll move both the target and the roll assignment inside the existing null check. UpdateCamera should still run, so the camera settles at its default position instead of freezing. I'm not skipping the whole camera update because that would leave the game camera unpositioned.

The spawn guard uses OtherVehicleCount > MaxOtherVehicle, which allows MaxOtherVehicle + 1 rivals. Its comment also claims the count is never decremented. Rivals probably lower the count when they are removed, so the comparison should be >=, and the comment needs correcting. Tests should pin two things. A stage with an unknown vehicle ID should run with no exception logged and a default camera position. Removing a far rival should decrement the count exactly once across several fixed steps.